Nothing in the shot tests checks that a red gem's splash damages the creature it lands on. Splash damage could break unnoticed, and the map tests can't currently choose which gem colours the player starts with. I want a test proving a red-splash shot lowers the creature's health.

Today PlayFirstWave launches map 1, opens it with oil and wave count, runs the setup lines and starts wave 1. The existing shot tests drop a tower on Buildable and look at the creature. There is no way to pick the gem colour, so every test gets whatever the map opens with, which is "0 0 1" by default. To test splash I need a red gem, so PlayFirstWave gets a colours parameter with that default, passed through to OpenMap. Since setup is params, colours must come before it, and the test passes it by name. OpenMap's signature probably needs the matching parameter, which still needs a look.

The test plays wave 1 with a 1000-health, armour-1 creature and colours "1 0 0", plus the tower drop. It first asserts that the gem's GradE_spla is positive, so a failure can't come from a gem without splash. Then it waits for Mob and holds that instance, because Mob may later refer to another creature. It waits up to 500 frames for that creature's HEALTH to drop below 1000, checking it still exists.